The method near the end of CardProfile that sets up the looping "plus" indicator animation uses throwaway names like p1, p2 and q1. A reader cannot tell which operation chain fades the plus values in and which fades them out. This is part of a wider cleanup of unclear local names across the UI code. Behaviour must stay exactly the same.

The method collects fade-in operations into alphaUp and returns early if that list is empty. It wraps them in a ParallelOperationChain called p1. It then builds alphaDown, which holds, among others, TweenAlphaOperations that bring rev back to full alpha and fade revPlus out, and wraps that in a chain called p2. Both chains go into a list q1 in this order: a 2f DelayOperation, p1, another 2f delay, p2. That list becomes a SequentialOperationChain inside a LoopOperation with int.MaxValue iterations, which is enqueued on opQueue. Nothing in the names says that p1 shows the plus values and p2 hides them again. The q1 name is also shared with an unrelated QuestDesign local in QuestPage.

I am only renaming locals, to showPlus, hidePlus and loop, because these names say what each step does in the cycle. I am leaving out a helper method or any change to the operations, because the goal is a behaviour-neutral rename that matches the renames in the other files, such as goner→slots and count→rescue. The order of operations, the delays, the early return on an empty alphaUp and the loop count must stay as they are. None of these names leave the method, so nothing else needs updating. There is no new behaviour to test, but a check that the card still alternates the plus display every two seconds would confirm nothing moved.